When the program runs on Mono rather than Windows, the batch file moves into the numbered temp folders and the zip archive step fail. Their paths are built by gluing names together with a backslash, which only works as a separator on Windows. The version and table-definition setup also chooses between the home-care (居宅) and facility (施設) editions through a different check than the rest of the program now uses. File moves and zipping should work on both platforms. This module should pick the edition the same way the database access class does.

Today the batching loop moves each file to `tempFolder & tempindex & "\" & objFileinfo.Name`. The zip routine builds three paths the same way: the source folder from the application directory and `フォルダ名`, the temporary zip in the application folder, and its destination inside the source folder. On Windows these strings are fine. On Mono the backslash is an ordinary character, so a path like "dir\name" names a single file in the wrong place rather than a file inside a folder. The move lands outside the temp folder. FastZip then zips the wrong directory, or the later move into `srcFolder` misses.

I will join these with `Path.Combine`, which uses the current system's separator. The other approach in the project is `実行時のEXEパスを追加した完全パスを作成`, which still writes a "\" and only fixes case in the file name. It also only covers paths under the exe folder, so of these it fits only the zip paths, which lie under the application folder. One edge case is that `Path.Combine` drops the first part when the second is rooted. `objFileinfo.Name` and the zip file name never contain separators, so that is harmless here. `フォルダ名` should be checked at its callers to make sure it is a plain relative name. `tempFolder & tempindex` stays a string join; that only works if `tempFolder` itself ends in a separator, which still needs a look.

The edition branches, which pick `CreateTable.SQL.V5_居宅版` or `V5_施設版` and TelmeVik.exe or TelmeVikS.exe, test `mFCLib.Is居宅版`. SQLServerAccess is moving to `Not fc.Is施設系` for the same decision. Two different checks could disagree, so one module would build facility tables while the other reads the home-care progress-record table. I will use `Not fc.Is施設系` in both places. This assumes the two checks mean the same for the 社会福祉法人 and 管理者 editions, which the comment says are handled as the facility version. That equivalence is worth confirming.

A test should run a small batch and confirm the files end up inside each numbered temp folder, not beside it. It should also confirm the zip for a folder is created and then sits inside that folder, named with jgNum, cId and the timestamp. It would be worth pinning the edition choice so that a facility certificate selects `V5_施設版`.